When a worker's zone unloads and loads again, the items it was carrying come back, but any upgraded item comes back at its base quality. For example, a level-3 Frostforged blade reappears as level 1. Reloading should restore each carried item at the quality it had when saved, so that players don't silently lose upgrades just because a zone was streamed out.

Saved cargo is a ';'-separated list of '|'-separated entries. Both restore paths read only the prefab and the stack count. They skip an entry with an unknown prefab or an unparsable stack, then split large stacks into chunks of the item's max stack size and add each chunk with AddItem. The quality field is never read, so every item takes the prefab's default. I'll read a third field as the quality. If that field is missing or doesn't parse, I'll fall back to the prefab's own m_quality, so older saves that were written without it still load as before. AddItem returns the created ItemData, and I'll set m_quality on it whenever the result is non-null. Both restore loops need the same fix. Whether the save side actually writes a quality field still needs a look.

The existing reload test should now also carry a BladeFrostforged set to quality 3. After the reload it should assert that CountItems finds exactly one blade at quality 3. It should keep checking that the wood count round-trips and that the arbalest gear appears only once.